The grid that lists selected NSF and PST files shows an error icon loaded from the Images folder under the application's startup directory. Four places build that icon's path with a helper that joins path segments, while other resource paths in this code are probably written as the startup path followed by a literal backslash-separated subpath. The maintainer wants these four spots to follow that single, plain Windows-style form, so the icon location reads the same everywhere and is easy to search for. Nothing about which icon appears, or where it appears, should change.

Right now the invalid-data loop over m_objInavalidDataTable, the two loops that add selected files to selectedPST and selectedNSF, and the single-file branch that adds nsffilename all put a row into NSfGridView. Each row's last cell is an image from Image.FromFile, with the path built by Path.Combine over Application.StartupPath, "Images" and "Error.png". The result is fine, but it is written differently from what I believe is the usual way resource paths are built in this project. I still want to check the rest of the file to confirm that.

I'm going to swap each call for Application.StartupPath + "\\Images\\Error.png". This tool only runs on Windows, so a hard-coded backslash separator costs nothing, and a plain literal is easier to grep for. I thought about adding a shared helper or a field holding the path. I'm leaving that out, because it would bring in a new name for a small job. The row arguments and the dictionary additions stay exactly as they are, and so does the check on OptionUsrControls.m_strOptionSelected.

The edge case is a StartupPath that already ends in a backslash, such as a drive root. Path.Combine would not add a second separator there, but concatenation would. Windows usually accepts a doubled separator, but I should confirm that Image.FromFile still loads the icon in that case. Everything else should produce the same string as before. A test should add an invalid file and a normal selection from both the PST and NSF flows, then check that each grid row shows the error image. It should also check that a missing Images folder still fails the same way it does now.